The dashboard image payload returns the wrong rows for clients on the LD, LDCdsl, LDT, CTL, Intelliwin and LDComp software types. It comes back empty or belonging to no real client, so users see no dashboard images or the wrong ones. Each client should receive exactly its own images, filtered by its client code. Unknown software types should keep getting a compressed empty list.

The payload builder picks one of three readers by `vSoftwareType`: `GetDashBoardImages`, `GetVisibleDashBoardImages` or `GetDashBoardImagesWithErrorLog`. It passes each one `ds.Tables[0]`, then `vClientCode`, then `vSoftwareType`. The readers keep the rows whose client matches their last argument, and they never read the slot before it, which is their firm filter. So today they compare rows against the software type string, and the client code goes into a slot they ignore. That is why the lists come out empty or wrong. The fix is to pass `vSoftwareType` in the middle slot and `vClientCode` last in all three branches. I'll also extend the comment so the slot meaning is written down next to the calls.

I could instead reorder the readers' parameters. That would touch their signatures and every other caller, which still needs a look before I decide. Swapping the arguments at this call site keeps the readers as they are. The fallback for an unmatched software type still produces a compressed empty list through `Compressor.Execute`. A test should build a table with rows for two client codes, call the builder once per software type branch, and check that only the requested client's rows come back.